The remote registry test that reads each value type sets up its data awkwardly. It builds the default network, then reopens the network file named by DSM_NETWORK_FILE, finds CORP-PC01, appends registry values to it and saves the file again. That ties the test to the file format and to the shared default machine. The test should declare its own machine and registry data up front, the same way other tests declare extra network entries.

Right now the test calls NewNetwork(), reads the DSM_NETWORK_FILE environment variable, loads that XML with XDocument, finds the computer element named CORP-PC01 and adds two registryValue children, one REG_BINARY "01 2A FF" and one REG_MULTI_SZ "one|two". It then saves the file and opens sxDSMRegistry against CORP-PC01. This edits a machine the default network already defines, so the test depends on how NewNetwork lays out the file and on that machine's contents. It also duplicates file plumbing that NewNetwork probably already handles. NewNetwork appears to accept extra XElement arguments, so I'll pass it a new computer element for CORP-PC06 at 127.0.0.15 that carries the two registry values, and point sxDSMRegistry at CORP-PC06.

I need to check that CORP-PC06 and 127.0.0.15 don't clash with any name or address that NewNetwork or other tests in the file already use. If they did, a lookup could resolve to the wrong machine. The assertions stay the same: a missing value returns null, and each type reads back correctly with the last error cleared. Those already pin the behaviour, so only the setup moves. The test still covers binary bytes and multi-string splitting on the new machine.